When an existing buy/sale contract is opened from the main window for selling, preview or complaint, the customer's birth number is not handed to the opened form. The same happens with commission contracts. The form should know which customer the contract belongs to, so it works on that customer's record.

In the buy/sale opener on HlavniOkno, the rezim value picks the mode flags. For prodej, nahled and reklamace, the contract number and document are then read from VaPBindingSource.Current. Only after that block is RCVaPForm set to "", so every existing contract reaches the VaP form with an empty birth number. In the commission opener, the same block fills SmlouvaKomiseForm and DokladKomiseForm but never sets RCKomiseForm. That variable probably keeps whatever value it had the last time it was set.

I plan to reset RCVaPForm to "" before the If. Inside the If, I will set it from the current row's RCAdresar, so a new contract still starts empty. For Komise I will add the same assignment inside its block. I use .ToString and not CStr so that a DBNull birth number becomes "" and does not throw. I still need to check how the VaP and Komise forms use these variables. A test should open an existing contract in each mode and check that the form gets the right customer.